The plugin does not compile: the route code imports an XML utility namespace that the project does not provide, and helpers it relies on are missing. Players also want to build their own routes in game and have them saved beside the default route in the Routes folder.

The route class imports San_Andreas_TrashMaster.Util.XML, but the helpers the plugin now relies on (logging, vehicle extensions, the common plugin calls) sit directly in San_Andreas_TrashMaster.Util. That namespace is already imported, so the XML import can go. The doc comment on CreateDefaultFile still says it writes through XMLParser. Before building, I need to confirm which namespace the parser really lives in, since the call has to resolve without the dropped import.

CreateDefaultFile defaults to the verbatim path @"Routes\Default". The new route creator also writes into the Routes folder, so I want both writers to spell the folder the same way. I will use "Routes/Default", which Windows file APIs accept just like a backslash. That needs no verbatim string, and the default route and created routes then share one folder name. I still need to check how the parser joins this name with its base directory and adds the extension. A test should check that the default file and a saved route both end up in the same Routes folder, and that the loader lists them both.